When the calculation asks for boards (schedules) belonging to a person other than the one currently being calculated, the boards come back wrong. They are built with the current person's tab number, payment system, graphic and hire/dismissal dates rather than the other person's. Any calculation that looks at another person's boards on the same reporting date therefore gets a schedule shaped by the wrong employment record. Boards for another person should reflect that person's own tab number, payment system, graphic and employment period. Boards for the current person should stay as they are.

In the non-early branch, `GetPersonBoards` is always called with the current person's values `Params.iTn`, `Params.iSysPayment`, `Params.iGraphic`, `Params.dtEmploy` and `Params.dtDismiss`, and `GetBoard` with `Params.iTn`, `Params.dtEmploy` and `Params.dtDismiss`. Only the `person` argument varies. So when `person` differs from `Params.iPerson`, the board is keyed by one person's id but filtered and shaped by another person's employment data. That is the source of the wrong schedules.

My plan is to start with the `Params` values held in locals. Only when `person != Params.iPerson` do I replace them with that person's own data. I take payment and graphic from `GetSysPaymentEx` and `GetSysGraphicEx` at `dt_rp`. I take tab number, add date and end date from the personal account rows that `IPayLicSchets.GetLicSchets(Params.iFirm, 0, person)` returns. Keeping the current-person path on `Params` leaves its behaviour unchanged and avoids an extra lookup in the common case.

Null columns need defaults. TN falls back to 0, DATEADD to `DateTime.MinValue`, and DATEEND to `DateTime.MaxValue`, so an open-ended account counts as still active. If the query returns several rows, the loop simply keeps the last one. That is a simplification, and it probably needs a look at the ordering `GetLicSchets` uses. If it returns no rows, the current person's tab number and dates remain in place, which is worth keeping in mind. Both calls, `GetPersonBoards` and `GetBoard` (the branch with explicit `cdvo`/`graphic`), must use the locals.

A test should set up a second person with a different tab number, dates and graphic. It should request that person's boards while calculating the first person, and check that the result matches the second person's own board. It should also cover null DATEEND and confirm that the current person's results do not change.